The Suction UI tests repeat the same boilerplate over and over. Several tests each spell out "run on the UI thread, start the main window, drop the root folder, maybe read the last-job label, dispose the window" by hand. Two tests also build the same mono command line to launch Suction.exe. This makes the tests long and tedious to read, and easy to get subtly out of step with each other. I want these tests to say only what they check, with no change to what is asserted. The log-file test should also check its results after the window is gone, not inside the UI run.

Right now the drop-based tests each contain their own copy of a `Ui.Run` block. It calls `Start()`, then `Drop(f, root)`, sometimes asserts on `Ui.Get<Label>(f, "lblLastJob").Text` inside the block, and then disposes the form. That covers the nested-file test, the renaming theory, the duplicate-check test, the sorting test and the logging test. Separately, the start-up test and the command-line test each build a `ProcessStartInfo("mono", ...)` with the quoted path to Suction.exe under `ExeDir`, plus whatever arguments follow.

The duplication is the whole problem. No behaviour is wrong. The fix is a private helper that does the drop on a fresh window and hands back what the window showed afterwards, so callers can assert on that. The label is the only thing any of these tests reads from the form. So returning its text as a string is enough, and no caller needs the form itself. Because the form is disposed inside the helper, no test can touch it after disposal. Tests that don't care about the label just call the helper and ignore the result.

I thought about a helper that takes a callback to run while the form is still alive. That would keep the asserts inside `Ui.Run` and be more general. But nothing needs more than the label text, and asserting outside the UI thread reads more plainly. xUnit assertion exceptions thrown inside `Ui.Run` also depend on how that runner marshals them back, which is worth a look but simply stops mattering once the asserts move out. The string-returning form is simpler and keeps the tests as one-liners.

For the process launch, a static helper takes the argument tail as a string and prepends the quoted exe path. I keep the caller responsible for the leading space and quoting. The start-up test passes an empty string, which reproduces the old command exactly. The command-line test passes the space, the quoted root and the quoted `"*"` exactly as before. I have to watch that concatenation closely: the old code produced `"...Suction.exe" "root" "*"`, and I must not drop or double a space or a quote. `UseShellExecute = false` stays as it was.

The logging test needs more care. It currently reads the log file and asserts inside the same `Ui.Run` that later opens a `Configuration` window, with `Environment.CurrentDirectory` changed to root. I can pull the drop and the three log assertions (the "Moving ... ==> ..." line, "Suctioned 1 files" and "0 Errors") out in front. The second `Ui.Run` keeps the configuration part. The `cwd` capture stays where it is, before anything changes the directory. Reading the log after the form is disposed should be fine, since the old code also read it after `f.Dispose()`. That ordering matters if the form only flushes or closes the log on disposal, and it holds here.

Since this is a test-only refactor, the existing tests are themselves the check. They should pass unchanged with the same expected strings and file lists. I'll make sure each converted test still asserts on the label exactly where it did before ("Suctioned 3 files" in the nested and duplicate cases). The ones that never checked the label shouldn't gain a check. The helper's doc comments should say plainly what each one does.